Several things in the object animation editor go wrong. Moving an animation or state up or down leaves links to the moved item pointing at its old index, and the selected state's next-link combos can write stray values while the list shifts. A texture that is missing falls back to notex.buz but gets loaded as a new texture on every repaint. A broken link during preview fails silently instead of stopping playback. Resetting the view does not reset the scale. A Quake 3 animation.cfg import makes the last frame jump to a state that does not exist. All of these should behave correctly.

The four move handlers share one pattern. They clear the list selection, remove the item, reinsert it one slot away, and then renumber links. Today they only renumber links to the displaced neighbour. Moving an animation up never touches links to the moved animation. Moving it down renumbers only the moved animation's own states, so links from every other animation stay wrong. Both state moves also forget links to the moved state. The fix is to treat the two indexes as a swap: anything pointing at the neighbour takes the moved item's old index, and anything pointing at the moved item's old index takes its new one. I use an else-if in one pass over all animations and states, so a value changed by the first branch is not caught again by the second.

The removal and reinsertion also go through data binding. While the list changes, the next-animation and next-state combos on the form can push their current selection into the state being edited. That would overwrite the links I am about to fix. I wrap each move in binds.SuspendBinding and binds.ResumeBinding so nothing is written back until the renumbering is finished, just before the item is selected again.

For textures, the loader returns early on a cache hit for the requested path. On a miss it may swap path to notex.buz and load that, and then it caches under the swapped path. The next request for the missing file misses the cache again, so every repaint creates a new GL texture. I keep the requested path before the loop and cache under it. The early return means that key is never already present, so the ContainsKey guard is no longer needed. A test can paint the preview twice with only notex.buz present and check that no second texture name was handed out.

In preview, a link that points nowhere throws, and the catch block just returns while the timer keeps ticking. I call cmdPreviewStop_Click there instead, so playback stops. For the view reset, setting scalez does nothing lasting, because RenderModel reads the scale from the track bar, where 10 means 1.0. Setting trackScale.Value to 10 resets the scale properly.

In the Q3 import, the last frame's NextState is set to loopFrames. That is a count, not an index, so a line like "0 2 2 20", which loops both frames, points at state 2 of a two-state animation. The first looping frame is at numFrames minus loopFrames. Taking that modulo numFrames sends both the all-frames and no-frames cases to state 0. There is no division by zero, because the loop body only runs when numFrames is above zero. A loopFrames larger than numFrames would still give a negative index, so that input probably deserves a look separately.

The test package needs a two-frame model and a textures/notex.buz, but no player.buz, so that the fallback path runs. After importing the cfg line, the test should select a state and move it up and then down, and move animations up and down. After saving and reopening, every NextAnimation:NextState pair should still name the same target as before the moves, and the imported animation's last state should link to state 0. A related fix trims material texture names at their NUL padding. It belongs with this work because a padded name would never match a cached or existing file.